The tower reward helpers no longer compile. They still use the old "none" member of DataSheet.E_RES_TYPE, but the data sheet enums have been renamed. The tower helpers need to match the current enum names so the project builds again and tower reward lookups keep working.

In TowerDataHelper, both GetCanReciveRewardData overloads set their out parameter resType to DataSheet.E_RES_TYPE.None before the lookup. The reward-text method also declares a local with that default before it calls the data extension. The enum now uses prefixed member names, and the empty value is ERT_NONE. Related code across the project is moving to the same scheme, for example ERT_STACKITEM for stack items and renamed members in E_STARGRADE and E_REWARDTYPE_SPRITE. So None no longer resolves. I am not adding a local alias or a helper constant. Those would hide the rename, and the other helpers are using the generated names directly.

The meaning stays the same: "no reward" is still the sentinel default. The defaults for templateId and amount do not change. Other files that use old E_RES_TYPE names need a look. What should be tested is that a tower entry with no claimable reward still reports ERT_NONE and yields an empty reward string.